For SVC-AN (production and homologation), Ceará production and Paraná NFC-e homologation, the batch-result query (nfeRetAutorizacaoLote) still builds its client from the older "RetRecepcao" service references. Those four service references are now set up under "RetAutorizacao" names, matching the NFeRetAutorizacao4 service they call, with their own address settings. The query code should use these renamed clients so it builds again and reads the right configured address. Behaviour for every other state should stay as it is.

Each branch here creates a fresh NFeRetAutorizacao4 proxy. The production or homologation choice depends on whether the first character of Program.Config.Ambiente is "1". The code then adds Program.Certificado to ClientCertificates and returns the XmlNode from nfeRetAutorizacaoLote. Four of these branches point at SVCANPRORetRecepcao, SVCANHOMRetRecepcao, CEPRORetRecepcao and PRHOMNFCERetRecepcao. The clients for those four services now live in SVCANPRORetAutorizacao, SVCANHOMRetAutorizacao, CEPRORetAutorizacao and PRHOMNFCERetAutorizacao. Each takes its URL from a setting named like Connect_CEPRORetAutorizacao_NFeRetAutorizacao4. The old namespaces are probably gone for these four, so the references have to follow them.

I only change the type name in those four places. The certificate setup, the method call and how the result is returned stay exactly as they are. I could rename every RetRecepcao reference for consistency, but the remaining proxies keep their RetRecepcao namespaces: BA, CE homologation, GO, MG, MT, PE, PR, RS and SP homologation. Renaming them would break the build. The mix is easy to get wrong. CEHOMRetRecepcao stays while CEPRO changes, and PRHOMRetRecepcao stays while PRHOMNFCE changes. MT also spells its class NfeRetAutorizacao4, and I leave that alone.

Beyond this file, I still need to check that the application settings and config contain the four new address keys with the correct URLs. Otherwise the proxies will build but point at nothing. A successful build is the first check. After that, a test per branch should confirm that, for both values of Ambiente, the selected proxy reads the setting whose name matches its new namespace, and that the certificate is still attached before the call.